The rendering-surface classes have internal virtual members whose names say nothing about what they do. The member that allocates a surface's buffer and sets its bounds has a name about freeing a plugin. The one that scales alpha talks about hiding options, and the one that grows the surface talks about disconnecting a network. Others are just as misleading. This makes the surface code hard to read and easy to misuse when adding a new pixel format. Each of these members should get a name that describes its real job, across the base class and every surface type. Behaviour must stay exactly the same.

The base rendering surface class routes much of its work through internal virtual hooks. SetSize calls FreePlugin(0, 0, width, height), and the subclasses' FreePlugin sets width, height and Bounds and sets up the buffer. For the ARGB int surface, that buffer is a new zeroed array. ShallowClone gets its concrete instance from PublishDevice and then copies the bounds metadata. The growth routine is named DisconnectNetwork. It enlarges the buffer to the union of the old bounds and a given area, copies the old rows across, and installs the new array through ViewAssistant. Save writes the pixels through Uncheck. ListDevice and AttachStub return the RGBA and raw streams. HideServer checks whether a width and height fit in the existing buffer, and HideOptions scales every alpha byte. None of these names matches its behaviour, and some point the wrong way: FreePlugin allocates rather than frees.

The fix is to rename each hook after what it does, with no change in behaviour. FreePlugin becomes Allocate and HideOptions becomes ScaleAlpha. AllocateCommand becomes CreatePainter, because it returns a SurfacePainter built over the data. PublishDevice becomes CreateShallowCopy, and Uncheck becomes WriteBitmap. ListDevice becomes GetRgbaStream and AttachStub becomes GetRawStream. HideServer becomes BitmapFits, ViewAssistant becomes SetBitmap, and DisconnectNetwork becomes GrowTo. I considered leaving the names alone and adding XML comments instead. That still leaves every call site misleading, and it is a trap for anyone writing a new override, because the override has to match the confusing name. Keeping the old names as thin forwarding aliases would double the virtual surface and invite drift between the pairs. These members are internal, so a clean rename costs nothing in public API.

Order matters because these are virtual hooks. The base declarations and every override in the RGB, BGR, RGBA byte and ARGB int surfaces must change together. Each override carries the override keyword, so one that I miss fails to compile instead of silently hiding the base member. That is reassuring. The places that call through the base type are a different case: the GrowTo callers, whoever calls CreatePainter, GetRgbaStream or GetRawStream, and whoever calls BitmapFits or ScaleAlpha. They probably live in the renderer and the stream classes, and I still need to search the whole project for them. The comment in ShallowClone that names PublishDevice also has to change, because a comment pointing at a method that no longer exists is worse than the original confusion.

I also have to keep parameter lists and bodies exactly as they are. The BGR override of SetBitmap names its parameter bitmap while the others use data. I leave that alone, since the rename is about member names only. The SetSize comment that the surface resets to origin (0, 0) still holds, because Allocate receives 0, 0 just as FreePlugin did. BitmapFits keeps its less-than-or-equal comparison against the buffer length, so a larger reused buffer still passes.

Other surface subclasses beyond the four I know about may exist. Any of them that override these hooks needs the same treatment, and the compiler will flag them once the base names change.

A test should pin down that behaviour is unchanged. SetSize should leave Bounds starting at the origin with the requested size. ShallowClone should share the pixel buffer, so a write through the clone shows up in the original. GrowTo should produce the union of the bounds, preserve the old rows at their offsets, and leave things untouched when the area already lies inside. BitmapFits should accept a size exactly equal to the buffer capacity and reject one a single pixel larger. ScaleAlpha should change only the alpha bytes. Save's output length should stay width times height times the channel count.